The per-day summary returned by SummariesController for a given date sets only its Source, so the packed, placed, check-in, check-out and checked-document counts stay empty. The counts should be filled the same way the Get summary does, so callers see real daily figures.

Today this method loads the carpets for the date through GetObjectsByKeyFromQuery and maps them to the sc sequence. It then fills only Source on the summary and returns it, so every count comes back at its default. The comment I mean to add points at Get. That method counts a carpet for a step when that step's timestamp falls on the day. I want the same rule here so both endpoints agree.

I cast the loaded list to Model.ScannedCarpet once and compare each timestamp's Date to [Date].Date. That way a time part on the passed date does not break the match. CheckedDocuments counts the distinct DocuIn values among carpets checked in that day. I count on the raw model objects rather than on sc, because sc holds controller DTOs that probably lack these fields. A test should seed carpets whose steps fall on different days, including two that share a DocuIn. It should then check each count for a single date.